The gacha panel loses track of expired entries. Every expiry check rebuilds its working list from the full server data, so entries dropped on an earlier pass are probably counted again. If that list is shorter than the displayed views, indexing can run past its end. Once dropped, an expired entry should stay out until new gacha data arrives.

Today the expiry check copies gachaList.gacha into a fresh adjustedGachaArr on every call. It then walks gachaItemList by index and looks at IsExpired on each view. The adjustments made there probably remove the expired entry and set changed. Those edits land on a throwaway copy, so the next pass starts over from the full server list. Entries already handled come back, and the index pairing between views and data can drift. The loop is bounded only by gachaItemList.Count, so a data list shorter than the view list can be indexed out of range.

I'll keep a persistent working list on the panel. It is reset from vo.gacha, or set to an empty list when that is null, in the same place gachaList is assigned. The check then works on that list. I'm not rebuilding a filtered list each time, because the views already track expiry and the data only needs to follow them. The loop also stops at the shorter of the two counts. A test should expire one entry, run the check twice and confirm it stays gone. It should also check that new data restores the full list and that null gacha data does not throw.